The two methods that turn an action tree into text, the indented code view DisplayTreeNode and the one-line DisplayCompactActionTree, cast each node to three kinds of two-branch node. They store the results in variables with numbered names: multipleActionNode1/2/3 in the first method and multiActionNode1/2/3 in the second. A reader has to find each cast to learn which number means repeat-times, repeat-until or if, and the two methods do not even use the same prefix. Please give these variables names that say which node kind they hold, and use the same names in both methods. Output must not change.

Both DisplayTreeNode and DisplayCompactActionTree start by trying several casts on the node. One is to SimpleActionNode<BoxesGameBoard, SimpleAction, ABoxesAction>. The other three are to TwoBranchNode with RepeatTimesAction, RepeatUntilAction and IfAction as the action type. The if/else chain then checks which cast gave a non-null result and builds the matching text. In the indented view that means the action name, then its repeat count or its condition's CodeRepresentation, then braces around the inside branch, then the outside branch. The compact view has the same shape but uses the condition's Name.

The problem is only the naming. In the first method the casts go into multipleActionNode1, multipleActionNode2 and multipleActionNode3. In the second they go into multiActionNode1, multiActionNode2 and multiActionNode3. A number says nothing about the node kind, so inside each branch body you have to scroll back up to know that "2" is repeat-until. The inconsistent prefix between two methods that do the same job adds friction. It also makes the pair harder to compare side by side.

I'll name the variables by node kind: repeatTimesNode, repeatUntilNode and ifNode. I'll use those exact names in both methods. That fits the existing simpleActionNode, which is already named for what it holds. I'm not reworking the dispatch into pattern-matching switches or a visitor, though the repeated cast-and-check shape invites it. That would be a structural change, and the point here is readability without any risk to behaviour. The sibling parser and board code get the same kind of pass: axis names z/y become y/x, wallHeight becomes boardSize, and a few other vague locals are renamed. So this fits a consistent tidy-up rather than a redesign.

Every use has to follow the new names. That includes the null checks in the else-if conditions, the InsideBranch and OutsideBranch recursions, the Action.RepeatCount and Action.Condition reads, and the arguments to the interpolated string and to string.Format. I'll leave the local names insideBrach and outsideBrach alone even though they are misspelled. Keeping the change narrow is deliberate, and those names are at least readable. The format strings themselves must stay exactly as they are. The verbatim interpolated string keeps the leading whitespace of its source lines, so moving or re-indenting those lines would silently change the output. The doubled braces must also stay as they are. I'll edit only identifiers inside them.

There are no real edge cases, because the casts, the order of the checks and the early return on a null node all stay the same. The one risk is a missed reference. The compiler would catch that as an unknown identifier, unless an old name still happened to exist in scope. Within these methods none will, because all three declarations are renamed together in each one.

For tests, the useful thing to pin down is that the output is identical byte for byte. I'd build a small tree with a simple action, a repeat-times node with a count, a repeat-until node and an if node, nesting a branch inside another. I'd then assert the exact strings from both DisplayTreeNode and DisplayCompactActionTree, including the newlines and indentation of the indented form. If such snapshot tests already exist, they should pass unchanged. If not, adding them now guards this rename and any later cleanup of the dispatch.